The working-time window starts its search panel with an empty search text when it opens, and that empty text finds no employees, so the list stays empty. An empty search term should match any text, as "*" does, so the window lists employees as soon as it opens.

GetSuchString strips a leading "+" and then escapes backslash, quote, "%" and "_" in the term before building the column condition. An empty term gives an empty pattern, which probably only matches columns whose value is empty. That explains why the working-time window, whose constructor begins the search with an empty text, shows nothing. I could special-case the empty text in ArbeitszeitSuchPanel, but GetSuchString already defines the meaning of the search syntax for every caller. Treating "" as "*" there gives all search panels the same "empty means everything" behaviour. I make the substitution before the "+" check and update the doc comment to say so.

Other callers that pass "" will now list every row instead of none. I want to check them before I rely on this. A test should build the panel, set its User, call SucheBeginnen, and assert that an employee with a match code appears in lvPrimary.